The Oracle schema provider gets two things wrong. Every index column comes back as descending, because the ascending check never matches what Oracle's catalog stores in ALL_IND_COLUMNS.DESCEND. Also, filtering to a set of included tables matches nothing, because the schema/table identifier is built with '+', which in Oracle is numeric addition and not string concatenation. Index sort order and table filtering should both behave on Oracle as they do with other providers.

RetrieveIndexColumnsSql sets COLUMN_IS_ASC with CASE WHEN DESCEND = 'N'. Oracle's ALL_IND_COLUMNS.DESCEND holds 'ASC' or 'DESC', not a Y/N flag, so the test is never true and every column reads as descending. I'll compare against 'ASC'. The alternative is to compare against 'DESC' and invert, which would also send any unexpected or null value to ascending. I'm keeping the ascending test so the meaning of COLUMN_IS_ASC stays literal, and I'll update the comment above it to match.

The included-tables filter builds '[' + schema + '].[' + table + ']' and compares it to a list of UNISTR literals. That is SQL Server concatenation. In Oracle, '+' is arithmetic, so the expression either tries to turn the text into a number and fails, or it never matches. Oracle's operator is '||', and I'll switch to it. CONCAT would also work, but it takes only two arguments and would need nesting. The bracketed [schema].[table] format stays the same, so the values passed in still need to use that form; EscapeSqlLiteral and UNISTR are unchanged. A test should check that an ascending and a descending column in the same index report 1 and 0. It should also check that an included-tables filter with a bracketed schema and table name returns just that table on Oracle. Other places in this provider may still use '+' for concatenation and need a look.